The SDK core library is now published under the Cosmolink namespace, but this file still imports the old Calvalor.Scripting.SDKCore namespaces and a long list of unused dravoBex.Shared namespaces. It must compile against the renamed core and carry only the imports it actually needs.

Right now the file's header imports Calvalor.Scripting.SDKCore and its Enums, Extensions, JSIntegration and Dynamic sub-namespaces. It also imports many dravoBex.SDK.WindowsClient.Shared namespaces: Progress, Basics, Integrations, SystemTables, Internal.Extensions, Internal.RemoteData and Internal.String. The scripting core has been renamed to Cosmolink, and the sibling v13 files already reference Cosmolink.Scripting.SDKCore. So the Calvalor usings will stop resolving.

I considered keeping the old imports next to the new ones, or adding aliases. Instead I'm trimming the header to System, Shared.Internal.COM, and Cosmolink's SDKCore, Enums and Extensions. From what I can tell, the rest of the file only needs those. If the body still uses something from JSIntegration, Dynamic or one of the dropped Shared namespaces, the compiler will say so, and I'll add that import back under its Cosmolink name. The pragma disabling SDK0005 stays where it is. A clean build of the v13 project is the check that matters here. A test should also confirm that the SDKClass attributes are still picked up under the new namespace.